In Administer > Compare Objects, the "..." buttons that pick the second table do nothing, and choosing between the comparison options has no effect. Users therefore cannot compare two tables. They should be able to pick the pair, compare their definitions, see where they differ, and get a resync script.

In admcompare, comsel_Click and optcomp_CheckedChanged are declared without any Handles clause. As far as I can tell, nothing else wires them to the buttons _comsel_0/_comsel_1 or the radio buttons _optcomp_0/_optcomp_1, so clicking them never reaches the code. Adding the Handles clauses is the smallest fix and matches how VB wires WithEvents controls. comsel_Click already reads its Index from eventSender.tag, so one handler serves both buttons. optcomp_CheckedChanged already expects to run for both the button being cleared and the one being set, so wiring both is what it is written for.

Once the buttons fire, the rest of the compare path runs for the first time. The adm, db and other per-side arrays need two slots. compare_obj needs sizing before it is filled. The cross reference between the two sides has to be set after the options load. The resync DDL also has to carry the target table's name when the two names differ. A test should open Compare Objects from a table's Administer menu, pick the second table through _comsel_1 and run Compare. It should then check the single result row marked different, the column-only detail, and a script that drops and recreates the second table.